The short load-run test only checks that the summary's "passed" field is true or false and that "accepted_sessions" is not a failure reason. It never shows that a short run can actually pass. I want this test to prove that a tiny run can meet every admission gate. That means one accepted session and one server-full rejection from a capacity probe. I also want the verdict pinned exactly: passed with no reasons inside a container, and failing only on incomplete samples outside one. A weak assertion like the current one hides regressions in the verdict logic.

Right now AShortRunEndsWithASummaryOfItsTicksAndAVerdict launches one client and waits up to 15 seconds for arena_load_summary. It then accepts any boolean for "passed" and only rules out "accepted_sessions" among the failure reasons. That tells me the summary is well-formed. It does not tell me the verdict is correct. The run never fills the server, so it probably can't exercise the server-full gate, and a test run can't show a clean pass.

I'll give the LoadRun a maximumPlayers of 1. The first client is launched and I wait until Counters.AcceptedSessions reaches 1. Then I launch a second client with ArenaLoadClientOptions.CapacityProbeFlag, which should be turned away. The summary should then contain "accepted_sessions":1 immediately followed by "server_full_rejections":1.

I launch the probe only after the acceptance is counted, so the probe can't grab the single seat first. The two waits are 10 seconds each instead of one 15-second wait.

For the verdict, the summary itself says whether cgroup telemetry was present through "cgroup_status":"available". I'll key off that rather than checking the environment separately. I'll use a regex to capture both the passed value and the contents of the failure_reasons array. Joining the two captures into a single string gives one Assert.Equal with a readable mismatch. Inside a container the expected result is true with an empty list. Outside one it is false with only "incomplete_samples". That pins down that nothing else fails on a healthy short run. The regex needs System.Text.RegularExpressions imported.